Changing a listening position's stand angle has no visible effect. The update adds another Stand action to the scene, but reads take the first Stand action, so the old angle stays and extra actions pile up on each change. The angle update should change the angle that reads actually return, and add a Stand action only when the scene has none. Two spots also assume an API call worked and throw when it did not. Creating a listening position's speaker group and clearing room compensation filters should handle a failed response without throwing.

Right now, UpdateListeningPositionStandAngleAsync takes the scene's ActionList, always appends a new MozartAction of type Stand with the requested angle, and saves the scene through ModifySceneAsync. The read path builds ListeningPositionInfo from the first action whose StandPosition is non-null. Once a scene has a Stand action, every later update lands after it and is never read. The comments on both methods already describe this behaviour, so it is known, and it is why a stand angle change has no visible effect.

The fix is to look up the first action with a StandPosition and set its Angle in place. If there is none, I keep the current append. I could remove every Stand action and append a fresh one. Or I could change the read side to take the last Stand action. But the read comment says the first one wins, and changing which action is read would shift the result for existing scenes that already hold duplicates. Editing the first action in place fits the current read rule and also stops the list growing. Scenes that already have extra Stand actions keep them. Those extras stay harmless because only the first is read. I'll update both comments so they describe the new behaviour.

The same file has two places that use Result without checking it. After CreateSpeakerGroup, the code only checks that the response is non-null and then reads speakerGroupResponse.Result.Id. I'll also require IsSuccessful and a non-null Result before building the SpeakerGroup action, so a failed creation skips that block instead of throwing. What the method does afterwards in that case needs a look, since that code is below this block. In DeleteRoomCompensationFiltersAsync, the GetSpeakerGroupItem response gets the same check, and the method returns false early. That fits its bool return and how the other paths report failure. In both places the comments that warned about the throw should now describe the guarded behaviour.

On edge cases: a scene with no Stand action should still get exactly one appended. A scene with several should have only the first one changed. The angle is an int on the way in and is cast to int on the way out, so nothing new happens with fractions there. Since the StandPosition is mutated in place, the scene object fetched earlier is what gets sent to ModifySceneAsync. That should be fine, but it is worth confirming that the fetch does not hand back shared cached instances.

Tests should cover the following. Updating the angle on a scene that already has a Stand action leaves the count of Stand actions unchanged, and the read returns the new angle. Updating a scene with no Stand action appends one. With two Stand actions, only the first changes. A failed or null-result response to the speaker group creation does not throw. DeleteRoomCompensationFiltersAsync returns false and does not call ModifySpeakerGroupItem when the fetch fails.